In the bingo popup, the method that checks whether a freshly opened cell completes a row or column holds its line position in a variable called `value1`. The name says nothing about what it stores. It is hard to see that the same variable first holds the row, then the column, and then an offset effect index. I want the variable renamed so the line-detection logic reads clearly and is safer to maintain later. Runtime behaviour must stay exactly the same.

`BingoLineEffect(int num)` takes a 1-based cell number on a 5×5 board, held in `m_isOpenBingo`. It first works out the row as `(num - 1) / 5` and counts the open cells in that row. If all five are open, it activates and plays `m_bingoLineEffect` at that row index, records the index in `m_horiVer`, and turns on the reward stamp at index `row + 2 - 1`. It then reuses the same local for the column, `(num - 1) % 5`, and steps through the array in strides of 5. On a full column it adds 5 to the local so it addresses the vertical effect slots, then picks a stamp number through a switch. All of that is keyed on a variable named `value1`, which hides its meaning.

I'm renaming it to `line`. The name covers every role the variable plays: row index, column index, and line-effect index after the offset. I considered splitting it into separate row and column variables. I'm not doing that, because the in-place `+= 5` mutation and the switch on the mutated value would need restructuring, and this is meant to be a pure rename. Arithmetic, bounds, the switch cases and stamp numbers all stay untouched. The `count` variable is left alone.

The variable is local, so nothing outside the method depends on the name. Nothing else needs changing, though I'll check the project compiles cleanly. A test, if one exists for this popup, should confirm that completing a given row or column still enables the same `m_bingoLineEffect` entry, adds the same value to `m_horiVer`, and activates the same stamp as before.